The on-screen keyboard class in the Cyrorix namespace is hard to read because its names are vague or inconsistent. The learned-words collection is simply called `list`. A local inside `UpdateKeys` is also called `list` and hides that field. The config folder path is named `cat`. The key-list callback field is `Updatekeyslist`, in odd casing. We want these renamed to clear, conventional names and a few throwaway temporaries folded in, so the file is easier to maintain. Behaviour must stay exactly the same, including the dictionary file on disk, its trimming rule, word suggestions and key-list updates.

The class keeps a `List<string>` field called `list`. It holds every word the user has typed. `Awake` loads it from a file under the persistent data path, `AddToList` appends to it and trims the oldest 1000 entries once the count goes over 100000, `Save` writes it back, and `SearchForWord` searches it for prefix matches. Elsewhere, `UpdateKeys` declares its own local `var list = keyboard.GetKeys ()`. That local shadows the field. It compiles and works, but a reader who sees `list` inside that method has to stop and work out which one is meant. The config directory variable `cat` says nothing about what it holds. The delegate field `Updatekeyslist` differs from the method `UpdateKeysList` only in casing, which makes searches and assignments like `kt.Updatekeyslist = UpdateKeysList` easy to misread.

So the problem is readability, not behaviour. I'm renaming the field to `words`, since that is what it stores, and the `UpdateKeys` local to `keys`, which removes the shadowing. `cat` becomes `configFolder`. The delegate field becomes `updateKeysList`, camelCase like the other private fields, and still clearly distinct from the method it is bound to. In `TryAddToListAll` the split result `r` becomes `parts`.

While I'm here I'll collapse two pointless temporaries. The first is `object obj` in `Awake`, which is assigned and then immediately cast with `as List<string>`. The second is `string str` before `TryAddToList`. Inlining them changes no semantics. The `as` cast still gives null for a mismatched type, just as it did before. That null case already exists today: a file holding some other type would leave `words` null and make later calls throw. I'm not addressing it in this pass, but it deserves a separate look.

I considered renaming the method `UpdateKeysList` instead of the field. But the method may be referenced from outside this class, while the field is private. Changing only private members and locals keeps the change confined to this file. `list`, `cat` and `Updatekeyslist` carry no access modifier, so they are private and nothing outside can depend on them.

The on-disk name `"keyboard_ditionary"` looks misspelled. I'm deliberately leaving it alone, because renaming it would orphan every user's saved dictionary. `configFolder` still resolves to the same "Config" directory. The public fields (`keyboard`, `separators`, `input`, `remove`) keep their names, so serialized inspector references in scenes and prefabs are unaffected. The assignments to `kt.initialization`, `kt.callback` and the delegate field in the static setup code must follow the rename, and the delegate is read in `UpdateKeys` both in the null check and at `Invoke`. I need to catch every `list` reference inside the class, including the closure in `SearchForWord` and the `Remove` in `TryAddToList`. A missed one would either fail to compile or, inside `UpdateKeys`, bind to the wrong variable.

No test covers this today. A useful check is behavioural. Typing words separated by the `separators` characters should store them (words of length 1 are skipped), a repeated word should move to the end rather than duplicate, and prefix search should still suggest stored words other than the exact one typed. A save-then-load round trip should read the existing dictionary file unchanged. `UpdateKeys` should still pass the close and read buttons, any extra buttons it adds, and all keyboard keys to the callback in that order.